The migration that moves each two-way sync root under the profile's Sync folder also rewrites files and folders that belong to other roots. A one-way root whose path happens to contain the sync folder name, such as "D:\IBARD Sync old", has its entries relocated as well, which breaks them. Only the two-way root itself and everything beneath it should move. Entries of other roots must keep their paths.

For each two-way root, the migration builds pathOfSynch by taking the first six segments of _pathToDatabase and replacing "Profiles" with "Sync". It then iterates over every row in Files and Directories. The only test is whether LocalPath contains the second or first directory name. Unrelated roots whose paths share that name are caught too. The loop runs once per two-way root, so a path already rewritten on one pass can be matched and rewritten again on the next. The old comment even points out that this differs from the prefix-based rewrite.

I'll scope both queries the same way the prefix-based rewrite does. I take the root's LocalPath as oldSyncPath and build oldSyncPrefix by trimming trailing backslashes and adding exactly one. A row qualifies if its LocalPath equals the root path or starts with that prefix. Using the separator-terminated prefix keeps "IBARD Sync old" from matching "IBARD Sync". It also leaves the root entry itself eligible. The rename logic inside the loops stays as it is. My test adds a two-way root at C:\Users\u\IBARD Sync and a one-way root at D:\IBARD Sync old, each with one file. It runs Migration21 via reflection and checks that a.txt moves to C:\Users\u\AppData\IBARD\Sync\a.txt while b.txt is untouched.